The guidance world button (GuidanceClick) loses its callback when the click handler re-shows it. Today, if the callback calls Show again with a new action, that action is wiped right after it is set, and the button is hidden. A chained tutorial step that re-shows the button therefore ends up inert. A callback that re-shows the button should keep its new callback and stay visible.

Right now BtnClick_OnClick invokes OnClick, then sets OnClick to null, then deactivates the gameObject. So if the callback calls Show with a new position and action, the new action is overwritten with null straight afterwards. The SetActive(false) then hides the button that Show just made visible. The order is the whole bug.

I'll copy OnClick into a local, clear the field and hide the object first, then invoke the local if it is non-null. That keeps the at-most-once-per-Show promise, and it lets a re-entrant Show win on both the callback and the visibility. A reentrancy flag would also work, but it is heavier than just reordering. If the callback throws, the button now stays hidden and cleared, which seems right. The class summary comment needs to say the callback is cleared before it fires. A test should click, have the callback re-show the button with a second action, and check that the button is active and that a second click runs the second action exactly once.